The combat tests never cover what happens when the local player dies in the first stage. Nothing checks that the revive prompt shows the stage's ingot price, that reviving takes those ingots and restores full HP, that a player short on ingots is sent to the shop instead, or that giving up ends on the fail screen. I want a test that pins down this whole death flow.

The existing combat tests drive a scene through Simulation.Frame and check positions and Simulation.Exceptions, but none of them lets the local player die. I'll add one scenario. It enters the first stage and sets PlayerManager.currRecord.Ingot to 15. It then runs frames until the "你已阵亡" death text appears and checks the price label "<color=green>10</color>". After tapping "复  活", the ingots should drop to 5, IsDead should be false, and iCurrHp should equal iMaxHp. The second death is the edge case: 5 is less than 10, so reviving must fail. The player stays dead, the ingot count stays at 5, the "需求元宝不足,自动前往购买!" notice shows, and after some frames the "商  城" shop opens. From there, closing the shop, tapping "放  弃", and closing the next dialog should bring up "挑战失败".

For waiting on the death, I'll write a small FramesUntil helper that steps until Shows(text) is true or a frame cap of 6000 is hit. A fixed frame count would break whenever enemy timing changes. If the cap is hit, the asserts that follow fail clearly rather than the test hanging. I think the production code can stay as it is. The test also has to confirm that the full flow runs without throwing, which is why it ends by checking that Simulation.Exceptions is empty.